A company's name is built by rejoining the tokens of a stored string with spaces, and today it always ends with a trailing space, so "Alfa+Beta+123" gives "Alfa Beta ". The name should come out as "Alfa Beta", with no trailing space, because it is shown and passed on to later steps of the claim.

The loop over parts, up to Length-1, appends each token and then a space to billNumber, and the last token becomes idno. So Name always ends in one extra space, and the comment says so. That space travels with the Company object to later steps, such as CompensationAccountsViewModel, which receives it through query attributes. There it probably shows as a stray gap or spoils comparisons. The simplest fix is TrimEnd() when assigning Name. I could rebuild the loop with string.Join over the leading tokens, or insert the separator only between tokens. Trimming is smaller, and the variable stays named billNumber even though it holds a name.

A side effect is that TrimEnd also strips any whitespace at the end of the last name token itself, which I think is fine. With a single token, the name is empty, both before and after. I update the comment to match. A test should check that "Alfa+Beta+123" yields Name "Alfa Beta" and Idno "123", and that a one-word name has no trailing space.